The sewerage non-pressure pipe wrapper does not build against the current project layout. It still names the generated schema types through a long project-specific alias and points its enum editors at a converter under an older namespace path. Other feature wrappers refer to the same converters and schema types in three different ways. Every wrapper should refer to the shared enum and big-integer converters and to the generated `tns` types the same way, so the project compiles and the property grid keeps showing readable drop-down lists for fields such as Use, Material, Lining, Status and DataQuality.

This class sits in namespace ADACX and wraps a sewer non-pressure pipe record for display in a property grid. Its enum-typed properties each carry a Category and a TypeConverter attribute, with a DisplayName on the getter. These include General_Use, General_Material, General_class_, General_Lining, General_Protection, General_JointType, General_Embedment, ComponentInfo_Status and ComponentInfo_DataQuality. Every one of those converters is given as ADAC.ADACX.ADACEnumConverter. At the top of the file, `tns` is an alias for Adac401.ADACX_Datas_Sewerage_NonPressure, and the enum types are named through it, for example tns.Enumerations.Sewer_pipe_nonpressure_use.

The wrappers have drifted apart. The sibling classes for open-space artwork and activity points use ADAC.ADACEnumConverter and ADAC.ADACBigIntConverter, and they spell the schema types as ADACX.tns.*. The barbeque wrapper uses ZENNEREN.ADACEnumConverter. Those are two different homes for one converter, and this file adds a third with ADAC.ADACX. The converters now belong in ADACX, the namespace these wrappers already live in. The schema types probably sit in a top-level `tns` namespace instead of under a per-feature Adac401 path. As things stand, the alias here and the ADAC.ADACX prefix probably no longer resolve.

My fix is to spell the converter as ADACX.ADACEnumConverter everywhere and to replace the alias with a plain `using tns;`. I keep the existing `tns.Enumerations.X` references unchanged. I could drop the qualifier and write just ADACEnumConverter, since the class already sits in ADACX. Keeping the namespace-qualified form matches the other wrappers after this cleanup, and it keeps these attributes easy to search for. I could also keep an alias pointing at the new location. That would keep a per-file alias for something every wrapper now shares, and it would hide the fact that the schema types have one home.

One resolution issue needs a check. Inside namespace ADACX, a bare `tns.` would bind to ADACX.tns ahead of a global `tns` if any ADACX.tns namespace still existed. The sibling wrappers switch from ADACX.tns.* to tns.*, which suggests ADACX.tns goes away. I will still search the solution to confirm nothing declares it. `using tns;` also needs a namespace called `tns` to exist, or the build fails. Both the enum converter and ADACX.ADACBigIntConverter must be declared in ADACX, and I need to confirm that none of the old ADAC or ZENNEREN declarations remain and cause duplicate types.

The rest of the job is a sweep. I will go through every wrapper, including ones I have not opened yet, and make the same replacements. ADAC.ADACEnumConverter, ADAC.ADACX.ADACEnumConverter and ZENNEREN.ADACEnumConverter all become ADACX.ADACEnumConverter. The BigInteger converters get the same treatment. ADACX.tns.* becomes tns.*, and any remaining Adac401 aliases go. A solution-wide search for "ADAC.", "ZENNEREN." and "Adac401" should come back empty afterwards. Property names, categories and display names stay as they are.

For tests, a clean build is the first gate. Beyond that, I want a reflection check over the wrapper types. For every property whose type is an enum under tns.Enumerations, the TypeConverterAttribute should name ADACX.ADACEnumConverter. That converter should load by that name and return standard values for the property. For ComponentInfo_Status or General_Material on this pipe wrapper, the property descriptor should give an ADACEnumConverter instance rather than the default EnumConverter. That proves the grid still gets the custom lists.